The achievements tab view no longer compiles. Its code-behind imports namespaces this project lacks, builds the badges list through a template loader type that does not exist here, and repeats event handlers already defined in the other partial files of the same view, so those handlers collide. I want the view to build again with the same on-screen result: the badges list still renders each badge from its template, and its scroll padding still follows the "BadgesPadding" binding. The handlers in the view's other partial files must stay the ones that run.

Right now InitializeComponent creates a BadgeTemplateLoader, sets its root to the view, and wraps its LoadDataTemplate in a DataTemplate. Near the end of the method it fills parentValues with the chain of containers, from the template up through badgesList, badgesListContainer, badgesScroll, badgesGrid, mainLayout and _scrollMain to the view itself. That loader type is not in this project, and neither are the namespaces imported at the top: CustomRenderers, Services.ANDROID, State, Views.Base and the CertLearningHours, MyProgress and Subscription views. That is what breaks the build.

I could write a loader class to match that shape. The container chain exists only so the template can climb back to its parents, though, and a plain factory is simpler. So I call a CreateBadgeTemplate method and pass its result straight to BindableLayout.SetItemTemplate, and I drop the parentValues assignment along with the loader. I still need to check that CreateBadgeTemplate exists on this partial class and builds the same badge cell. I also need to check whether the old template leaned on any of those parent references, for example a tap reaching back to the view. If it did, the factory has to reach them another way.

The event handlers from AchiementsSubtabLabelClick down to the end of the events region repeat the ones kept in AchievementsTabView.xaml.cs and its .2 file. They are also written against types that are missing here. I fence them behind a REPEATED_PIECE symbol that is never defined, rather than deleting them, so the text stays readable next to the kept copies. The other views in this effort handle their duplicates the same way. With the fence in place the handlers compile once, from the kept files.

Once the extra usings are gone, the bare Layout in badgesScroll's padding binding may still resolve to something other than Xamarin.Forms.Layout, probably because of a same-named symbol in the project's namespaces. I qualify it fully so PaddingProperty is unambiguous. After pruning I also need to check that the Services, Xamarin.Essentials and PancakeView usings still cover everything left in the file. A test should confirm that the project builds, that the badges list renders one item per entry in "Badges", that the scroll padding tracks "BadgesPadding", and that tapping a subtab label still reaches the handler in the kept partial file.